The guide scripts read marker and UI positions through a redundant `.transform` hop on fields that are, or are meant to be, Transforms, such as `dianji2.transform.position`. This is noisy and inconsistent across the guides. The wanted outcome is that they use the Transform directly, with the same behaviour.

In Step5, the x target for each leg comes from `dianji2.transform.position.x`, then from dianji3 and dianji4 in the same way. These markers are probably declared as Transform fields. The method already passes `dianji3`, `dianji1` and `dianji4` straight to `guideFinger.MoveToPos`, which suggests they are Transforms. Calling `.transform` on a Transform just returns the same object, so that hop only adds noise. I will read `.position.x` directly. The x values and the 0.5 tolerance inside AwaitPlayerMoveToTargetPos stay the same.

The same cleanup is going into the other guides. That covers `xuanZhuan` in the hint arrow, plus `ljt`, `rjt`, `tuodong1` and `tuodong2` in Guide4_1. I still need to confirm that each of these fields really has Transform type and isn't a GameObject, or the code won't compile. Nothing here changes behaviour. A quick check is enough: the project compiles, and in Step5 the finger still moves to each marker and waits until the player reaches its x.